Scripted host commands that name an object by path cannot pick one of several same-named siblings. Find always returns the first match that has a matching descendant, so tests cannot click or inspect the second copy of a repeated UI element, such as a row in a player or chat list. A path segment should be able to pick the Nth (0-based) sibling with that name, and plain names should keep working as before.

Right now Find walks Show.Roots(), takes any root whose name equals the first segment, and recurses through Descend(Transform, names, i). Descend tries each child whose name equals the current segment and backtracks when a deeper segment fails. Roots and children are handled by separate code. Nothing lets a caller say which duplicate it wants, and lists of cloned prefabs produce many siblings with the same name. I will change Descend to take a list of sibling transforms. That folds the root case into the same recursion, because Find can just pass the root transforms at index 0. It also lets a segment be matched against its whole sibling group at once.

A segment of the form Name[N] selects the Nth sibling named Name, counting from 0. I try an exact name match first, so an object whose name really ends in "[2]" still resolves, and I only fall back to the index form when nothing matches exactly. Plain names keep the try-each-with-backtracking behaviour. An out-of-range index gives an empty set, which returns null and raises the usual "no object" HostError. Tests should check that Name[1] reaches the second duplicate, that a plain name still backtracks, and that a bad index fails cleanly. This probably needs System.Linq imported if it isn't already.